Code written against the real API does not compile against this library. It calls Update, IsModified, ChangesMask, AddChangesFlags, AddReactor, RemoveReactor and Entity on a plain database object, not only on an entity. It calls Highlight(true) and Highlight(false, colour) as methods rather than setting a property. It also asks a document for its ActiveView. The library should offer these with the same names and shapes, so that plugin code builds and runs unchanged under the console host. Where the console host has nothing to show, the calls should still behave sensibly.

Today McDbEntity carries all of the change-tracking and reactor machinery. That covers the Entity accessor, the private Get and Set helpers over Native.Properties(0), IsModified and SetModified, Update, Changed, the static NotifyReactors, ChangesMask, AddChangesFlags, and the AddReactor and RemoveReactor overloads. The base class that holds Erase has none of them. Callers holding only the base type therefore cannot update an object or attach a reactor to it. Yet nothing in these members is specific to an entity. They work on the DrawingObject behind Native, its property bag and its Reactors list, and those exist for any database object.

My plan is to move that block as it stands into the base class, just ahead of Erase. I will widen Get and Set from private to internal on the way, because McDbEntity still uses them for Layer, Visibility and highlighting, and a private helper in the base class would not be reachable from there. I will leave GetReactors where it is for now. I could have added thin forwarding members to the base class and kept the bodies on McDbEntity. But a base class cannot forward to a derived one without a cast, and the bodies never needed the entity type, so moving them is simpler. Entity keeps its `as McEntity` cast. On an object whose managed side is not an McEntity, it simply returns null, and Update then skips OnUpdate but still clears IsModified and ChangesMask and calls Changed.

Highlight is currently a bool property stored under "Highlight". The API that callers expect is a method, Highlight(bool), that returns whether it worked, plus an overload that also takes a Color. Keeping both a property and a method of the same name is impossible in C#, so the property goes. Highlight(bool) stores the flag and returns true. The Color overload ignores the colour and delegates, because the console host draws nothing. The two places elsewhere that assigned the property, the highlight-by-ids helper and the clear-all loop, have to switch to calling the method.

For McDocument I am adding ActiveView, which returns a fresh NativeView. NativeView needs an accessible parameterless constructor for that. Its existing declaration needs to become partial so the console-host half can add the constructor, a fixed plan-view camera, a pixel size of 1.0 and MakeObjectVisible methods that only check that the object exists. A new instance on every call is fine, since the view holds no state here.

Other compile breaks surface alongside this one and belong to the same effort. The ExValue type needs ValueType, AsNumber and AsString so that comparisons against ValTps can work. A stream read needs to use an out argument. Project nodes need typed Parent properties, and the WPF tree view models need their base classes. I will still need to look at whether any other code reaches into McDbEntity's old private helpers or uses the Highlight getter, because that getter no longer exists.

A test should pin down several things. Calling Update through a base-class reference must clear IsModified and ChangesMask, fire the object-changed event, and reach OnPersistentReactor on a registered custom reactor. AddReactor must refuse a null id and a duplicate, and RemoveReactor must report whether anything was removed. AddChangesFlags must OR bits into the mask rather than replace it. Both Highlight overloads must return true. ActiveView must yield a view whose look direction points down the negative Z axis and whose pixel size is 1.